Code in the HOB.Utills area has no simple way to show an enum value's human-readable text. Callers should get a value's [Description] text when it has one and fall back to the value's name when it doesn't. This matters because it lets UI and logs show friendly labels without each caller re-implementing attribute lookup.

EnumUtils today only offers ToText for Category. It maps Animal, City and Country to localized labels and sends everything else to LocalizationUtils.Fruit. There is nothing general for reading an enum's [Description]. An EnumDescriptionExtentions.GetDescription already exists under SyroLio.Net.Facebook, so I delegate to it rather than writing a second reflection lookup. I need to confirm that it returns the name when no attribute is present. I make the new method a plain static taking System.Enum, not an extension, so it does not clash with the existing extension for callers that import both namespaces. It needs using System plus the SyroLio.Net.Facebook import. I also drop partial from the class. Before doing that I have to check that no other partial part of EnumUtils exists, or the build breaks.

Tests should pin two cases: a value carrying a [Description] returns that text, and a value without one returns its name. The result for a null argument depends on the delegated helper and still needs a look. ToText for Category should keep its current mappings, including the Fruit default.